Several doc comments in the cross-platform UI helpers talk about values as "fg", "fd", "fh" and "fo". These labels mean nothing to a reader and match nothing they could search for. Affected are the combined-height helper, the tooltip builder, the child height setter and the note-visibility update. Anyone maintaining the tooltip layout has to reverse-engineer what each label stands for. The comments should name the real margin, height and visibility values they describe. Behaviour must not change.

The code in these summaries is correct, but the comments refer to values by unclear short labels. CombinedHeightObservable says it waits for "fg and fd". Yet the mapping it feeds takes a parameter called marginAndHeight, a tuple of a four-slot margin and an optional height. The summary with the worked example (0,10,0,5) plus Some 30 giving 45, and None giving 15, talks about "slots of fg", when it clearly means the margin. ChildHeightSetter says it writes into "the child's fh tuple". createTooltipElement and the note update talk about an "fo" flag being set true or false, which is the visibility of the second line.

The fix is to change the comment wording only. I will use margin and height for the combineLatest inputs and the example, and visible for the flag. For the height setter I use marginPrivate, because that setter probably writes to a different backing tuple than the observable margin, and the comment should not merge the two. I still want to check that marginPrivate matches the member the setter really touches. I am not renaming any code. The parameter names and the behaviour in the Invoke bodies stay the same, so no logic is at risk. The example numbers stay exactly as they are, because they are still right: 30 + 10 + 5 = 45, and 10 + 5 = 15 when the height is missing.

The same sweep should cover stale names in nearby comments. In the toolbar window, the comment above the color picker's initial BehaviorSubject names ColorPickerLayoutHandler, but the class that pushes the updates is ColorPickerLayoutUpdater, so that comment should use that name. Since nothing runs differently, a clean build is the main check. The existing tests for the combined-height mapping should still hold the 45 and 15 results the comment now describes in terms of margin.